The test helper that finds a project's build output searches for the solution folder on every call to Bin and overwrites shared static state while doing so. The solution root should be found once and then stay fixed, so tests running in parallel cannot interfere.

Right now `wurzel` starts as the test binary directory, `AppContext.BaseDirectory`. Each call to `Bin` walks it upward until a folder containing `MaschinenStopp.sln` appears, writing every step back into the static field. After the first call the loop ends at once. But the field stays mutable, and two tests calling `Bin` at the same moment can both read and write it halfway through the walk. I want the root computed once, in the static initializer, and the field made readonly. A short recursive helper that returns the first ancestor holding the solution file fits a field initializer better than a loop. `Bin` then becomes a pure `Path.Combine`. The configuration segment, taken from the parent name of `testbin`, and the `net48` suffix stay as they are.

One edge case changes. If no ancestor holds the solution file, `GetDirectoryName` eventually returns null and the search probably fails with an exception, as it would today. Because that now happens during type initialization, it probably surfaces as a TypeInitializationException the first time the class is touched, not inside `Bin`. I accept that, since the tests cannot run without the solution anyway. A test should check that repeated calls to `Bin` give identical paths under the solution root, ending in the project's bin, configuration and net48 folders.